A friend who is in a game the hall has no record of should still show in the friend list and be chattable. A filter list ending in '|' yields an empty word, which must not star or break the message.

The hall filters incoming chat against GlobalClass.GameFilter, a '|'-separated word list. A trailing '|' produces an empty word. Masking an empty string probably either throws, since .NET's Replace rejects an empty old value, or stars text it should not touch. Either way, lisi's line never reaches the open PrivateDialogBox correctly. I want empty words skipped so that only real words such as 傻逼 are masked. That is simpler and safer than asking every filter source to trim its list. The friend-in-an-unknown-game part, replayed by the hall-friend-elsewhere script, also needs checking: the friend should be listed and talkable, not dropped because the game lookup misses.

The test replays that script, swaps GameFilter to "傻逼|" and restores it in a finally block so other tests keep the real list. It then feeds ReceiveChatMessage a message from lisi and draws the dialog under GuiRecorder. It pins that the drawn text is exactly "你个**": one star per masked character, no extra stars, and no exception.